The GetProgramSQL overloads in the data manager use local names that say nothing about what they hold. Results are called `cm`, a working list is `cm1`, a view object is `Tv`, and a formatted time-range string is `dtCompareEndTime` even though it is neither a DateTime nor a comparison value. Anyone reading or changing these methods has to trace every assignment to learn what each variable is. The locals should be renamed to describe their contents, with no change to queries, ordering, exception wrapping or return values. That makes future fixes to this code less error-prone.

There are several GetProgramSQL overloads. One looks up a program by title, channel and start time. One builds guide rows for a channel. One builds a TypeViewProgram for a program id. Two list programmes, one by a title substring and one by a minimum title length. All of them reuse the same short local names. `cm` is sometimes a single program, sometimes a List of TypeViewGuide and sometimes a List of program. In the title/channel/time lookup, `cm1` holds the query results. In the guide overload, `Tv` is the TypeViewGuide being built and `dtCompareEndTime` holds whatever SetTimes returns. That value is passed as the time-of-day display string, so its name points the reader the wrong way twice. Nothing here is broken at runtime. The problem is purely that the code is hard to read.

I keep the scope to renaming locals. The logic has quirks I could be tempted to touch: every exception gets wrapped in a plain Exception, `result = null` is assigned just before a throw, and `programList = null` sits in a finally block. Sorting the guide by StartDate also relies on a stable sort. Changing any of that would mix behaviour changes into a readability change, so everything stays as it is and only the names move.

For names, I use `result` wherever the variable is what the method returns: the single program, the guide list, and both programme lists. The id-based overload already has a `result` variable holding the TypeViewProgram it returns. Its `cm` list, which only collects that same object before a break, cannot also be called `result`, so I name it `typeViewProgramList`. `cm1` becomes `programList`. `Tv` becomes `typeViewGuide`, matching its type. `dtCompareEndTime` becomes `times`, which matches the `times` already used for the same SetTimes output in the id-based overload. That keeps the overloads consistent with each other.

I need to be careful about scope collisions. Each rename is local to one method body, so I have to check that the new name doesn't shadow or clash with another local or parameter in that method. The id-based overload is the one where `result` is already taken, which is why its list gets a different name. The LINQ range variables (`p`, `s`, `o`) and the loop variable `cmlist` stay unchanged. They are bound inside the queries and loops, and renaming them would widen the change for little benefit. The existing comments refer to behaviour, not to the old variable names, so they can stay as written.

Nothing outside the file should need to change, because only locals are renamed and every method signature stays identical. Callers see the same return types, and the exception messages keep the "GetProgram: error " prefix. I still want a quick search to confirm nothing else references these names, for example through reflection or in generated code, though that is unlikely for locals.

A test should pin down that behaviour is identical. The title/channel/time lookup should return the first match or null. The guide overload should return rows ordered by SortOrder and then StartDate, with the SetTimes string in the times position. The id overload should return the first joined row. The two list overloads should return programmes ordered by title. A forced failure should still surface as an Exception whose message starts with "GetProgram: error ". Building the project is the main check, since any missed rename would fail to compile.